In the mail and contact preview lists, pressing Space on the current row ticks or unticks that row, but the "select all" box in the column header never follows. After ticking every row with Space the header box stays partly ticked instead of ticked, and after unticking every row it stays partly ticked instead of cleared. Keyboard users therefore see a header state that disagrees with the rows. Space should leave the header box exactly where a mouse click would: ticked when all rows are ticked, cleared when none are, partly ticked otherwise.

Both lists handle Space in ProcessCmdKey by reading column 0 of the current row and writing the opposite value into the "Select All" column of m_dtCacheSource, since the grid runs in virtual mode and reads from that table. The branches are inverted. When the row reads true, the handler writes false and then asks whether every row in the cache is true, which cannot hold once a row was just cleared. When the row reads false, it writes true and asks whether every row is false, which cannot hold either. The contacts list even has a comment admitting that this count only matches when grid and cache disagree on the row count. The logic seems to come from a click handler, where the cell already holds its new value when the handler runs. Here the key reads the value before toggling it, so the header never reaches ticked or cleared.

I'll swap the tests in both files. An unticked row becomes true, followed by the all-true comparison that ticks the header. A ticked row becomes false, followed by the all-false comparison that clears it. The existing header-state handling inside each branch stays as it is. I'll delete the contacts comment because it no longer describes the code. I'd rather keep the fix in the key path than route Space through the click handler, because the two differ in when the value is read, and that difference is the cause of the bug.

The test needs the window shown, because the list creates its header box when it is first shown. It loads a two-message mbox and a two-card vcf, invokes ProcessCmdKey with Keys.Space on each row in turn, and asserts that the box is Checked. Then it presses Space on both rows again and asserts Unchecked. Running the same test against both lists keeps the two handlers in agreement.